Several local variables holding repository results have cryptic or misleading names: a list of dependants called `d`, and savings balances called `t`. Readers have to trace each call to see what the variable holds. Rename them so each name says what it contains, with no change in behaviour.

In this sync path the code calls `SolnozaRepository.GetDependants()` into a variable `d` and then passes `d[0].DependantNo` to `SyncAuthorisations.LoadAuthorisations`. Further down it calls `GetSavingsBalances(memberNumber)` into `t` and reads `t.CurrentSavings / 100d`. Neither name tells the reader what the data is, and `t` reads like a type parameter or a throwaway temporary. I'll rename them to `dependants` and `savingsBalances`. The same cleanup applies elsewhere: `path` for domain values, `repository` for a member, and `type` for a discipline.

This is purely a rename of locals, so I'm keeping every call, argument and expression exactly as it is. That includes the unguarded `dependants[0]` index and the division by `100d`. I'm not adding `var` or changing declared types either. I need to check that each new name doesn't clash with an existing local or field in the same scope. There's no new behaviour to test, so a clean build and the existing sync flow still running are enough.